The teleport script spells out the full UnityEngine.SceneManagement namespace on every scene call. That makes the scene-switching logic long and hard to read, and it is inconsistent with ordinary Unity style. Please make these calls concise and readable. Teleport behaviour must not change: going back, the power-up checks, and moving forward all stay exactly as they are.

Right now Teleport reaches scene management through the fully qualified UnityEngine.SceneManagement.SceneManager in three places. One is the goBackMode branch, which loads buildIndex - 1 and returns. One is the switch on the active scene's buildIndex that decides which power-up the player needs. The last is the forward load of buildIndex + 1. Nothing is broken. The fully qualified names just make these lines long and make the branching harder to follow. I'll add a using directive for UnityEngine.SceneManagement at the top of the file and shorten all three sites to SceneManager. The other option would be a local alias or a small helper for loading relative scenes. That would be more structure than three call sites need, and the using directive is the usual Unity idiom.

This change only affects names. The build index arithmetic, the switch cases, the returns and the comments stay the same. I should check that no other type in the file or project is called SceneManager, because that name would become ambiguous here. There is nothing new to test. The existing behaviour of going back, being blocked without the required power-up, and going forward should still hold.